Reading a blob from an EntityBinaryHolder always requires passing an IEntityConnection, even when the caller has no open connection and would be happy to use one from the factory. Callers should be able to fetch the bytes or a stream without supplying a connection.

Today GetBinary and GetBinaryStream each take an IEntityConnection. The cache check comes first, so a cached value doesn't need the connection at all. Otherwise the call reaches the database, and the new BlobRepository accepts a null connection and opens one from IDatabaseFactory in its Run helper. Callers holding only the holder still have to pass a literal null, which reads oddly. I'll add parameterless GetBinary() and GetBinaryStream() overloads that just forward null. This keeps one code path. Making the parameter optional instead could break existing binary callers, and duplicating the logic adds risk.

The XML doc comments will then sit above the new parameterless overloads. The connection-taking versions may need their own comments. I'm also renaming the Stream constructor parameter to binaryData to match its role. That affects any named-argument callers, which still need a look.

Tests should confirm that the parameterless calls return the same bytes or stream as passing null, for cached values, temp-key blobs and column blobs.